When the host asks a processor whether it is executable while that processor's own upload is still running (for example, from the progress dialog), the running command's result is wiped. The upload should carry on, show its connection-failure error and end in its proper exception. Querying state during a command must not disturb the command's outcome.

Right now the command method sets ResultParam to null on every call, so a result from an earlier run is never handed back for a command this instance did not handle. Only a matching ExecuteCommandType creates a fresh ResultParam. The trouble is re-entrancy. While an upload is in progress, the host calls IsExecutable, which probably goes through this same method with another command type. That call nulls the ResultParam the running upload is still filling in. The outer command then loses its result, and it probably never shows the "Error occurred." message form or throw the COT_ExecuteException it should.

I'll keep the clear-on-every-call rule but skip it while this instance's own command is running. I'll track that with a private running flag. It is set right after the new ResultParam is created and cleared in the finally block, so early returns and exceptions reset it too. A simpler fix, such as saving and restoring the result around the call, wouldn't guard the nested query as cleanly. The nested call still reports not executable, which is intended. The test should show IsExecutable as False during the upload, the error form appearing with its title, COT_ExecuteException from Execute, and IsExecutable back to true afterwards. The test helper that optionally closed a form can then be dropped.